In the page loop, the result of `ReadJson.Load(jsonOut)` sits in a variable named `bin`. The name suggests binary data or a bin, but the value is the parsed read of one page's JSON. I'd like it renamed so the loop reads clearly, with behaviour left unchanged.

Inside `PageLoop`, every worker run writes a JSON and a plain TXT. The loop checks the JSON with `ReadJsonLint.CheckFile` and loads it with `ReadJson.Load`. It keeps the first load in `first` and takes `Pages[0]`, since each run reads one image. It also passes the loaded object to `Ocr2Txt.EveryLineAppearsIn` together with the TXT text, which is empty when the TXT file is missing. The local that holds the loaded object is called `bin`, and that name says nothing about what it holds. I'm renaming it to `pageRead`, which fits the "one image per run" comment and sits naturally next to `page` and `plain`.

This is a rename and nothing more. The `first ??=` assignment, the index 0 access and the line-appearance check all keep the same semantics. I need to update all three uses inside this block and make sure no later code in the loop still refers to `bin`; the compiler will catch any I miss. No new test is needed, and the existing page-loop tests should pass unchanged.